The helpers on ContentStreamBuilder that write PDF content-stream operators have names that say nothing about what they do. TestPciture, CloneXmlFile, PublishProcess, CleanDevice and ProcessStub are examples. Whoever reads the checkbox appearance code, or any annotation or form-field drawing code, has to look up each helper to learn that it sets a colour, moves to a point or fills a path. This makes the drawing logic hard to review and easy to get wrong. The helpers should carry names that state the PDF operation they emit, and every caller should use them. The content written to PDFs must not change.

In this file, the checkbox appearance code first asks borderColor for its components through DisableView and keeps the count in savedColor. It then calls four helpers in turn: CloneXmlFile, ReduceStore, PrintConnection and AttachPane. From the arguments they take, the first pair sets the fill colour space and fill colour, and the second pair sets the stroke colour space and stroke colour. After that, a switch on CheckStyle draws the mark. Check and Star each push four TestPciture calls with six matrix values, which is plainly a concatenate-matrix operation. They then write a raw path string. Circle uses FreeIcon, which draws an ellipse, followed by PublishProcess, which fills. Cross uses GenerateTemplate with 1 as the line width, then ResolveBookmark twice for two lines, then EditSelection to stroke. Diamond is CleanDevice (move to), three ProcessStub calls (line to) and then a fill. Square uses ListPciture, a rectangle with a trailing rotation argument of 0, followed by a fill.

Nothing is wrong with what gets drawn. The problem is readability: the names have no link to the operators they emit. I want to rename these helpers for what they do. That gives SetFillColorSpace, SetFillColor, SetStrokeColorSpace, SetStrokeColor, ConcatenateMatrix, AddEllipse, FillPath, SetLineWidth, AddLine, StrokePath, MoveTo, LineTo and AddRotatedRectangle. ListPciture becomes AddRotatedRectangle rather than AddRectangle, because it takes an angle argument and the name should keep that visible.

I am renaming rather than adding well-named wrappers next to the old names. Wrappers would leave two names for every operation, and the unclear names would keep spreading. The helpers are called throughout the annotation and form code, so a rename across the whole codebase is the way to reach the goal. The other helpers on the same class need the same treatment. DisableReference is a nonzero clip, so it becomes ClipNonzero. ClearResource closes the path, so it becomes ClosePath. DisconnectDockingPane builds a matrix from a bounding box and rotation, so it becomes BoxRotationMatrix. LoadRegistry, which draws the inset rounded frame, needs a fitting name too. DisableView on the colour classes is also unclear, but it lives on a different type, and I am leaving it alone in this pass.

Only the names change. The argument lists, their order and the path strings stay the same. The placement offsets in the Check and Star cases stay exactly as they are: the scale divisors 11.83 x 11.426 and 11.9 x 11.324, and the translations -1.3007813/1.4000387 and -1.7688802/3.052578. The comments already in this file describe those numbers, and with the new names they read naturally.

There are two things to watch. First, every call site across the project has to be updated, including the annotation border and inset-fill code and the form-field background and border code. Any caller I miss fails to compile, so the build catches it. Second, if any of these helpers are public, callers outside the project will break. I still need to check their visibility before deciding whether to keep obsolete forwarding members.

For tests, the most useful one is a byte-level comparison of the generated appearance streams from before and after the rename. It should cover each CheckStyle (Check, Circle, Cross, Diamond, Square, Star) and the border and background drawing paths. That pins down that the emitted operators, their order and their numbers are identical, so a rename that accidentally swapped a fill for a stroke, or a move for a line, would show up at once.